The Mine's damage call passes its zero "delay" argument to the HitCheck RPC as a float literal cast to double. It reads oddly and invites confusion about the intended type. We want it written plainly as a double, matching the cleanup across the other gameplay scripts, with no change in behaviour.

When a mine hits a player it has not already damaged, it calls HitCheck through Photon. For an AIPlayer the call goes to the master client, otherwise to the victim's owner. The sixth argument is written as (double)0f, a float zero cast to double. The value that reaches the RPC is already a double zero, so nothing is broken. The cast just signals that the author was fighting the type. Photon matches RPC parameters by type, so this slot must stay a double. Passing a bare 0 or 0f would probably fail to match the HitCheck signature.

The simplest correct form is the literal 0.0, which is a double in C#. It keeps the exact runtime value and type while dropping the cast. It fits the same tidy-up elsewhere, where magic numbers become named enum values and variables get clearer names. The other HitCheck callers probably still need a look for the same pattern. A test should confirm that a mine hit still delivers damage to both human and AI players.